The player tests leave several behaviours unchecked. Nobody confirms that the people counter refuses a second spend once the pool is empty. Nobody checks that experience raises the attack, speed and magic displays and then stops at the last level entry. Nobody checks that landing plays the land sound and that moving out of an area starts its music. Nobody checks that a weapon reports its local position on start. These paths are easy to break without anyone noticing, so each needs a regression test.

The existing people test raises the pool by 100 and spends 29, but it never checks the refusal case. I want to add a check that a further `ConsumePeople(1)` returns false right after, so the upper bound is pinned. I'll add `using UnityStandardAssets._2D` for `PlatformerCharacter2D`. For `LevelPlayer`, I step once so start-up runs, then add 100 exp and read `atk`, `spd` and `mag` as text. I expect "4", "7", "5". A further 1000 exp should leave those unchanged, which shows levelling stops at the last table entry and does not overflow the index. I'm inferring those values from the level data. The test will confirm them.

The landing test builds a player at height 3 above ground. It gives the player a `SoundsPlayer` clip named "Land", and adds a "Town" area with a trigger box and `NormalMusic` on its own `AudioSource`. After 1.5 seconds I assert that each sound line is printed exactly once and that `m_Grounded` is true. Counting exactly one print guards against sound repeating every frame. The area sits at the player's start, and I expect the fall to carry the player out of it. Whether a single exit fires only once still needs a look when I run it.

For `PositionWeapon`, I attach it to the player's first child and expect "(0.70, 0.00, 0.00)" to be printed once. This probably depends on that child's default offset in the player fixture, so the fixture has to stay stable. The world tests are being extended at the same time with ground placement, and the helpers they use come from the shared `GameTest` base.